The same material kind goes by several names across features. Delete and split spell kinds differently, the timeline calls a transition 特技效果, and the property panel writes Transistion. A timeline item can therefore be reached by one operation and missed by another. Each kind should be one value so every feature finds the same items.

Today MaterialType gives each spelling its own value: VIDEO, FILTER, EFFECT, MOTION, 特技效果, Transistion and the rest. Code that wants a kind has to list every spelling it knows. GetAllNotTextClip keeps a clip only if RawModel is null or its _Type is neither Text nor TEXT. Any spelling a caller forgets makes it treat the same item as something else. I'm making the spellings enum aliases of one value instead of adding more spellings to each check. A lookup table is another option, but it would still leave every comparison site to remember it.

Once the text spellings are one value, probably through TEXT aliasing Text, comparing against both is redundant. In switches, the duplicate case labels would not compile, so those cases must go from the TimeLineItemType mappers. ClipProperties.Filters can also take a single type. A test should check that a text clip is excluded from GetAllNotTextClip whichever spelling it was stored under, and that a clip with a null RawModel is still included.